Several view models control their `System.Threading.Timer` instances with a bare `-1` literal for the due time and period. That hides the one-shot, re-arming intent. A stray no-op `await Task.FromResult(true)` and a misspelled field name also make the code harder to read. Clean this up without changing behaviour.

In this questionnaire view model, `EncenderTimer` calls `timerPregunta.Change(espera, -1)` and `DetenerTimer` calls `Change(-1, -1)`. Here `-1` means "infinite", so the first call fires the timer once and the second stops it. The comments try to explain what the magic number means. I'll use `Timeout.Infinite`, which has the same value, so the intent reads directly, and I'll update the comment to say "infinite period". Behaviour doesn't change, and the `timerEncendido` flag handling stays as it is.

The same pattern appears in `DesafioEscaneoDniViewModel` and `DesafioCelularTokenViewModel`, so I'll update those too. In the second one I'll also rename `tiempoEsperaRennvio` to `tiempoEsperaReenvio`, including every place it's used. The trailing `await Task.FromResult(true)` after the `finally` does nothing, so I'll drop it. The method probably still contains other awaits, but I need to check that so it doesn't trigger an async-without-await warning. Since nothing changes at runtime, existing timer tests only need to keep passing.